The UI framework test for issue 6 is meant to check how a screen closes into the cache and reopens from it. It also clicks the pause screen's sound button and checks the setting flips and flips back. Sound settings belong to a different feature, so a failure there would wrongly look like a framework break. Keep this test to the screen lifecycle only.

Right now the test opens TetrisPause through MessageBoxTests.Open. It asserts that view.Model is set, clicks btn_Sound and expects IsSoundEffectOn on ManagerMediator.GameRecord.System to change. After the close and the reopen from the cache, it clicks again to put the setting back. That ties a framework test to game-record state and to one screen's button wiring. If the sound setting or its mediator changes, this test fails for a reason that has nothing to do with caching. Sound and music toggles are now covered where they belong, by a main-screen test that also checks they are saved across a restart. So I drop the sound clicks and the captured `sound` and `system` locals, drop the Model assertion, and rename the test and its summary to match.

What stays pinned is the cache round-trip. After CloseUISignal and a couple of frames, the view sits in CachedUIViewDict. Opening again returns the same instance and takes it out of the cache. The test closes the screen at the end as before. With no toggle to restore, it can no longer leave the sound setting in a changed state for later tests.